When deleting a service that has claims or documents, the fault reason reads "HasFlag Claims, cannot delete", which is garbled. Also, the GetServiceLines option that picks the heavier query is misleadingly named for claims and is on by default. Both should read and behave sensibly.

The delete path throws a FaultException<FailedDeleteException> whose FaultReason says "HasFlag Claims, cannot delete". That looks like a stray enum-method name in the text. I'll correct it to "Has Claims, cannot delete". The detailed exception.Message stays as it is.

In GetServiceLines, the third parameter getClaims chooses the branch that starts from context.ServiceLines with User and User.Parent includes and, probably, more. The name doesn't describe what that branch loads, which I take to be the funding-related graph. It also defaults to true, so every plain call pays for the heavy query. I'll rename the parameter to reflect funding and default it to false. Renaming alone would keep the cost, and flipping only the default would keep the misleading name.

This changes behaviour for callers that rely on the default, so they need a look. So do the service contract interface and any named-argument callers. A test should check the new fault reason text and that the default call takes the lighter branch.